The lobby's instantiated table and room entries all share the same default clone names. That makes it hard to find a specific entry in the hierarchy, or to target it from automated UI tests. Each entry should get a stable, descriptive name based on its currency and bet, or on its room id.

In LobbyView, the table grid is filled by instantiating itemTable for each value in result.bettingValues. The room grid is filled by instantiating itemRoom for each entry in lobby.rooms. None of these clones is renamed, so they keep Unity's default clone names, and an entry cannot be found by what it represents. I plan to set item.name right after Instantiate. Tables get "table_" plus the currency and the bet, and rooms get "room_" plus the room id. The name is set before SetValueTable or SetData, so it does not depend on those calls.

One edge case: if a currency has the same bet listed twice, or rooms share an id, the names collide. That probably doesn't happen, but it is worth a check. The boot setup elsewhere now names placeholder sprites after their objects in a similar way. A test should look up "table_<currency>_<bet>" and "room_<id>" after the lobby loads and check that exactly one entry matches each.